Two option objects that compare equal can return different hash codes, because the parameter list's hash depends on the list instance rather than its contents. This breaks dictionary and set lookups. Options that compare equal must always produce the same hash code.

`GetHashCode` combines `IsValidateInput`, `ScriptPath` and `RefreshedByParameters`. For the last one it calls the list's own `GetHashCode`, which is reference-based. The existing comment says `Equals` compares the list's contents, so two equal instances with separate but matching lists hash differently. That breaks the hash contract. My fix is to hash the list's contents instead. I fold the element hashes together with XOR, which ignores order, and apply `Distinct` first, so repeated entries do not cancel out or change the result. I choose this over an ordered combine because it stays correct whether or not `Equals` is order- and duplicate-insensitive. I still need to confirm that `Distinct`'s default comparer matches whatever comparison `Equals` uses.

Null elements contribute 0. A null list also hashes to 0, the same as an empty list. That collision is allowed by the contract. I also need to check that `System.Linq` is imported. A test should build two equal options whose parameter lists differ in order or contain duplicates, and assert that `Equals` holds and the hash codes match.